The post-processing form shrinks to a hard-coded 600×216 client size for any result kind other than 4 or 7. That throws away the designed width and can cut off or leave blank space if the layout changes. Separately, the stress diagram labels its end values with .NET "G4" formatting, while the rounding command in the form uses a different path. The two can show different text for the same number. The form should collapse to just above its picture area at its own width, and both places should round to significant digits the same way.

Right now Bars3EPVRPost's load code hides Button5, PictureBox1 and TextBox4 according to KindPost. When KindPost is neither 4 nor 7 it forces ClientSize to a literal Size(600, 216). That number only matches one particular designer layout. Tying the height to PictureBox1.Top and keeping ClientSize.Width follows the controls if they move. It also stops the width from silently snapping back to 600.

The rounding handler rewrites each field containing "." or "E" with Val(x).ToString("G" & nd, InvariantCulture) run back through Val and Str. Bars3EPVRPos3 draws the Vend labels with Format(..., "G4"), which can give exponent or culture-dependent text. I'll pull the rounding step into a public shared SigRound(v, nd) on the post form. The file writer and Pos3 will both call it, with LTrim(Str(...)) in Pos3 for display. That way the labels and the written file agree on the rounding.

Edge cases: Str puts a leading space before non-negative numbers, hence LTrim. Val handles the exponent form that G produces. Zero and negative values should round-trip. The post tests also gain a check that the max-value message contains "全δ", which the tests should keep covering.